The field and content-control checks locate their anchor text by calling the context's range lookup with query keys such as "selection", "whole" and "expandWhole". Other Word checks each use their own ad hoc keys for the same kind of lookup. The lookup is being settled on one shared query vocabulary: plain text, optionally widened to the whole paragraph, optionally including the paragraph mark. These checks need to ask for their anchors in that vocabulary and keep grading exactly as they do now. Otherwise they may find the wrong anchor, or none at all.

Here the checks build small anonymous objects, serialize them with JsonSerializer.SerializeToElement and pass them to ctx.Ranges. The field-insertion check asks for { selection = before-or-after string }, demands exactly one match and then takes End or Start as the anchor position. The content-control check does the same for "before", and for "afterParagraph" it asks for { selection, whole = true, expandWhole = true } so the match grows to the full paragraph. It then compares that End with the start of the control's first paragraph. Each caller grew its own keys, and the sibling checks show the same spread: matchCase, useWildcards, exact, heading, startsWith, collapse, expand, even "after" with "style" and "bold". That is the problem. The lookup is moving to a single schema of "text", "paragraph" and "includeParagraphMark", so the old keys here will probably stop meaning anything to it.

The mapping is direct. A plain anchor becomes { text }. The paragraph anchor becomes { text, paragraph = true, includeParagraphMark = true }, because the comparison needs the range to end after the paragraph mark, where the next paragraph begins. If the mark is left out, End lands one character short and the equality check always fails. I am not keeping the old keys as aliases. A single vocabulary that every caller shares is the point.

The lookup's result also looks weaker now: WordIndexChecks declares it as List<object>. So direct member access like ranges[0].End no longer compiles, and I cast each element to dynamic before reading Start or End, as the sibling checks do. Everything else stays as it is. The count-must-be-one rule stays for ambiguous or missing anchors, and so do the Japanese failure message, allowTrailingSpaces, and the \x01/\x02 trim between control end and anchor start.

Tests should pin these down. An anchor appearing once resolves, and one appearing twice or not at all fails. "before" takes precedence over "after". A content control placed right after a paragraph is accepted only when its first paragraph starts exactly at the end of the matched paragraph including its mark. A control separated from the "before" text by real characters is rejected.